The status window code that drives the water, food, sleep, toilet, mood, health and experience bars wraps each pony state value in an explicit float cast before dividing by 100f. The casts add noise and probably draw redundant-cast warnings from the IDE. I want these seven lines tidied so they read cleanly, while every bar keeps filling to exactly the same fraction as it does today.

Right now, for the first pony in gameController.poniesList, the window reads each value from currentPonyState, casts it to float, divides by 100f and passes the result to SetFloat on the bar material. That is "_MaxX" for the six need and health bars and "_MaxY" for the experience bar. The divisor is already a float literal, so C# promotes the other operand anyway. The cast changes nothing whether the field is an int or already a float. It is just clutter, and it is the kind of thing analyzers flag as redundant. Dropping the cast and leaving the division by 100f as it is gives an identical value. I would rather do that than write a helper for the "value / 100" normalization, because that would be a bigger change than this cleanup asks for.

The one case that needs care is the field types. If any of waterValue, foodValue, sleepValue, toiletValue, moodValue, hpValue or xpValue were a double, the cast would be what narrows the result to the float that SetFloat expects. Removing it would then break the build. I still need to check the ponyState definition and confirm they are int or float. Nothing else in this method has to change. The injure label loop and the shader property names stay the same. To check the change, set known state values, for example 0, 50 and 100, and confirm the material properties come out as 0, 0.5 and 1, the same as before.